The client hard-codes a two-player table throughout. The message decoder in MessageLogic reads exactly two per-seat values for the multiplier (bei), the missing-suit choice (que), the reconnect re-show, and the score-settlement packet. Per-seat arrays and loops in several UI and data classes are also sized for two. This blocks changing the table size. The per-seat handling should follow the project's configured maximum seats per desk, so that a different player count decodes and displays correctly everywhere.

In MessageLogic the decoder allocates fixed two-element arrays for the SCMD_BEI and SCMD_QUE payloads. It loops two times, reading one Int32 or byte per seat and storing each value at Desk.GetPlayerIndexBySiteId(i). SCMD_RESHOW does the same for both arrays after reading the in-game flag. The settlement decoder loops two times over seats, reading each seat's animation strings and the fields that follow. The literal 2 is really "number of seats per desk". If the server sends a different count, the stream falls out of alignment and every later field is misread.

HallConfig.DESK_MAXNUM already expresses that value, so I size the arrays and bound the loops with it, not with a new local constant. The reads must track the server's per-seat count exactly, and the array length must cover every index GetPlayerIndexBySiteId can return. Tying both to the same constant keeps them consistent. Desk.GetPlayerIndexBySiteId probably maps within 0..DESK_MAXNUM-1, but that still needs a look.

The consumers have to change too. DeskData.HaveHupai, SuanfenRet.isdafei and defenlong, the uiUserinfo loops, uiGameBegin, uiFenFrm, GameRun and the chat bounds all index these arrays per seat. Any UI arrays they touch, such as userArr, jiabeiArr and queTAni, must hold at least DESK_MAXNUM items in the scene. uiFenFrm still reads ret.ani0 and ret.ani1 directly, which probably needs a look if the seat count rises above two. A test should feed a buffer with DESK_MAXNUM per-seat entries for each message. It should then check that the values land at the mapped indices and that the stream ends up at the right position for the next field.